The troubleshooting tests only ever download the machine with serial 123, so the PVZ viewer path is never exercised. That path is what a machine such as serial 50123 gets. For those machines, opening troubleshooting should put the models manager into the PVZ mode and install the part-search page in the data directory. It should load the viewer page, which stays hidden until toggled on. Clicking a part row should send that part to the page, and the CDS procedure should advance through its result buttons and step back with the back button. I want this covered so regressions in the PVZ flow are caught.

Today the `Open` helper downloads a machine by typing a hard-coded "SN 123" after picking the family and the type button, then waits for ProductCanvas and opens troubleshooting. Every test in the class therefore runs the same serial. The PVZ viewer branch, which is probably chosen by serial, is never reached. I want to drive a PVZ machine through the same UI flow without copying the whole download sequence.

The smallest change is an optional `serial` parameter on `Open` that defaults to "123". Existing callers keep working unchanged, and the typed command becomes "type SN " plus the serial. A separate helper for PVZ machines would duplicate the login, family and type clicks and the wait for ProductCanvas, so a parameter is the better fit. I also update the doc comment so it no longer claims serial 123.

The new test opens D6T with "50123". It checks that `ModelsManager.ModelMode` is 1 and that ptcplugin10/partsearch.html exists under the host's DataDir. It checks that the UniWebView on PVZPlayer.webView contains "PVZ viewer" but is not visible at first, since the troubleshooting panel's toggle hides it. Calling `ModelsManager.HideShowPVZViewer true` should make it visible. Clicking the row for 36-110-3 and then "show bottom bar" should return output containing the AssignSearchFieldAndSearch call with "1070001Cooling Part". That pins down how the part identifier is built and sent to the page. The exact concatenation probably lives elsewhere and needs a look.

For CDS, the first step text must be "Disconnect the sensor. Measure the voltage at the harness connector.". The first result, after skipping the panel's first child, reads "Not OK - Go to the next step.". Invoking its button moves the step to text starting "Check the harness", and ErrorsManager.BackButton returns to "Disconnect the sensor". The test also asserts that no exception was logged. The fake PVZ data for serial 50123, the viewer page, and any support for PageText and Visible in the test host probably come from other files, so I need to make sure they match these strings exactly.